The signature details screen of the job flow shows nothing, because its Configure method is empty and never builds a view for the module panel. The details text and its Sign button should fill the screen under the screen's title, like the other job screens, so the driver can read the details and return to signing.

Today Configure in this module is an empty method, so modulePanel.Content is never set. The controls exist: tbSignatureDetails, bSignatureDetailsSign and the title label lSignatureDetails. None of them reach the Xamarin.Forms view tree. The sibling screens, signature and activity overview, are getting the same treatment: each builds a Grid and hands it to XPFAndroidModules.ViewHelper.GetClassicView with its title label, the activity overview wrapping it first in GetTimedView. I follow that pattern rather than inventing a separate layout.

The grid has two rows. The first is star-sized so the details TextView takes all the spare height. The second is Auto and holds the Sign button under it. This screen has no back or forward navigation, so I pass null for the back slot and the first icon slot and no forward button. I still need to check that GetClassicView accepts nulls there.

A test should reach this screen from the signature screen through pbSignatureDetails. It should find the comment text in the shown view, tap the Sign button through the shown view, for example with TapShown, and end back on the signature submodule.